A clipboard search like `captured:2024-05-01` currently finds almost nothing. The date is compared as a single instant, so only items captured at exactly midnight UTC count as matches. A plain date with no comparison sign should match every item captured during that UTC day.

Today MatchDate parses the clause value with ClipboardQueryParser.TryParseCapturedTime against nowUtc. It then passes both sides to Compare as UTC ticks using the clause's operator. When there is no sign, the operator is probably Contains, and Compare most likely treats that as equality. That turns a bare date into a test for one exact tick at midnight. What the user means is "that day".

I'll handle this inside MatchDate. When the operator is Contains and the parsed value has a zero TimeOfDay, I'll test whether the actual UTC ticks fall in the half-open range from the start of that day to exactly one day later. A value that carries a time of day still goes through the exact comparison, and so do the signed operators. Changing Compare itself would affect other callers. There is one edge case: I'm using right.Ticks directly, and that assumes the parser returns UTC, so I need to check that. Tests should cover a capture at 23:59:59 on the day, which matches, one at 00:00 the next day, which doesn't, and an explicit `captured:>2024-05-01`, which keeps its current behaviour.